Two problems show up in the logging client when it talks to a runtime through the server adapter.

First, when several subscribers listen to the logging events or logging categories notifications, each change reaches each subscriber more than once. The duplication grows with the number of listeners, so UIs refresh repeatedly and show duplicate entries.

Second, looking up a single log category by its full name returns nothing for nested categories on the project runtime. That runtime reports a category by its own short name, while the MDB runtime uses the full name.

Each subscriber should get exactly one notification per change, and lookup by full name should find the category on both runtimes.

Right now the add accessor of LoggingEventsModified calls serverRuntimeClient.ExecuteServerAdapterAction for every subscriber. Each call attaches HandleLoggingEventsModified to the adapter's LoggingEventsModified again. The remove accessor detaches it once per subscriber in the same way. The existing comment already says the adapter may call the handler more than once per change. LoggingCategoriesModified follows the same pattern with HandleLoggingCategoriesModified.

Our handler presumably fans out to the local multicast delegate, loggingEventsModified or loggingCategoryModified. So N subscribers give N adapter attachments, and each of those invokes all N local handlers. That is N calls per subscriber per change.

The fix that fits this structure is to treat the adapter attachment as a single bridge. I attach it when the local delegate goes from null to non-null, and detach it when the last subscriber leaves. In add, I check loggingEventsModified == null before the adapter call, then combine value. In remove, I keep the current order: the local delegate is updated first, as the existing comment requires, and then I detach from the adapter only if the delegate is now null. The categories event gets the same treatment, and I rewrite the comment so it describes the new behaviour.

I could instead build a per-subscriber wrapper on the adapter side. But that adds bookkeeping and changes nothing about the semantics callers see.

There are edge cases with the add path:
- If someone adds a null value, the delegate stays null. The next add then calls ExecuteServerAdapterAction again, which would attach the handler a second time. That is probably rare, but worth keeping in mind.
- If the adapter call in add throws, value is never combined. The state stays consistent and the next subscriber retries.
- Removing a handler that was never added while the delegate is already null would detach from the adapter even though nothing is attached. Detaching a handler that isn't there is normally harmless in .NET, though the adapter implementation still needs a look.
- Nothing here is thread-safe. Concurrent add and remove could race on the null check, just as the existing code could race on the delegate fields. I am not addressing that here.

For GetLogCategoryAsync, the query already passes the full name to GetLogCategoriesAsync. The filter then compares cat.Name against categoryFullName only. The MDB runtime returns full names, so it matches. The project runtime returns the category's own name, so a nested category comes back as null. I'll also accept a match on the last dot-separated segment. I compute it with Substring from LastIndexOf('.') + 1, which yields the whole string when there is no dot.

The null-conditional guards against a null categoryFullName, leaving shortName null. In that case neither comparison would match a non-null Name anyway. The short-name match could in principle pick the wrong category if the server returned several categories sharing a last segment. Since we request exactly one full name, the result set should be narrow. FirstOrDefault still prefers whichever comes first, not the exact full match. Favouring the exact match would be stricter, so I should consider whether it is worth it.

Tests should pin down several things:
- With two or three subscribers on each event, a single adapter-raised change produces exactly one invocation per subscriber.
- After all subscribers unsubscribe, the adapter no longer holds our handler.
- Resubscribing afterwards reattaches it.
- GetLogCategoryAsync("A.B.C") returns the category whether the adapter names it "A.B.C" or "C".
- A name without dots still matches.